Notification attachments that live in the file store rather than in the database row are not reliably found when a special start sends the notification. The editor and the sending path should agree on where those files live. The mail-settings window should also be openable from outside the special-start code.

When an attachment row has an empty FileContent, the special-start sending code loads the bytes through a FileDocument built with FileTypeEnum.EBroadcastNotification. The notification editor saves and deletes those same files with FileTypeEnum.AttachedFile. The file type probably decides the storage path, so a file the editor stored is looked for somewhere else at send time. FileLoad then returns null and the attachment is quietly skipped. The file-type names are also being tidied (the broadcast editor moves from EmBroadCast to Broadcast), so I am settling on FileTypeEnum.Notification for both the editor and this loader. I prefer one shared value over making the loader match AttachedFile, because AttachedFile is generic.

Files already stored under either old path may need migration or a fallback, and that still needs a look. A test should save a notification attachment that falls back to the store, then confirm the special start loads it. Separately, ShowMailSettings becomes public so other code, probably the new invoice e-mail window, can open the settings page. Its callers should be checked.